The code that picks a random math exercise is hard to read. The deserialized root object is stored in a variable named `numbers`, so the list inside it reads as `numbers.numbers`. The local name should describe what it holds, and the behaviour should stay exactly the same.

On each Show, the method loads the MathExercises text asset and deserializes it into a `MathExcercisesRoot`. It then picks an index with `UnityEngine.Random.Range(0, ...Count)` and reads the first and second entries of that exercise into the text meshes. The problem is only in naming. The local holding the whole root object is called `numbers`, the same as its list field. That is why the code ends up with `numbers.numbers.Count` and `numbers.numbers[randomExcercise]`, and a reader has to stop and work out which is the wrapper and which is the list.

I'll rename the local to `root`, so the accesses read as `root.numbers`. I could rename the `numbers` field on `MathExcercisesRoot` instead, but that field probably has to match the key in the JSON for deserialization. Changing it would also mean touching the data and the class, so keeping it is the smaller, lower-risk choice. The rename is purely local. The index range, the element accesses and the `Commit` calls keep their current logic, and the existing comment stays. There is no new behaviour to test. The check is that it compiles and that an exercise is still shown as before.